In the favorite-folder selection popup, some local variables have unclear or misleading names. The selected folder is held in a bare `r`, and a method-local service uses the underscore prefix meant for fields. The names should be tidied for readability, with behavior unchanged.

In the confirm handler, the popup casts `cvFavoriteFolders.SelectedItem` to `FavoriteFolder` and stores it in `r`, then closes with `r.Seq`. A one-letter name tells the reader nothing there. In the delete path, a local `TJApiService` fetched from `MauiProgram._serviceProvider` is named `_apiService`. That reads like a class field, which makes the code look as though it touches shared state when it doesn't. I'll rename the selected item to `folder` and the service local to `apiService`.

I'm leaving the `r` that holds the boolean result of `DelFavoriteSongFoloderAsync` as it is. It's short-lived and used only in the immediate `if`. The misspelled method name belongs to the service, so fixing it would reach beyond this file. The `folder` name in the confirm handler doesn't clash with anything in that scope, and the delete path uses its own existing `folder` separately. This is a pure rename, so nothing else needs to change. No new test is needed beyond confirming the popup still returns the selected folder's `Seq` and still deletes folders as before.